A report exported to Word does not show a saved table the way the table view shows it. A copy of the Steps table should come out with readable start and end times, a depth column headed in the user's display units, and values in those units, such as metres and bar rather than stored feet and psi. The job's table views also need to follow a units change made in Settings while the job is still open. The report should match what the user saw on screen; today it can disagree with the view in both units and time format.

Today the job object gives its tables in stored units. `LoadMainData`, `LoadStep`, `LoadManualDepth` and `GetChartInfo` pass the database values straight through. Any conversion to the user's units happens somewhere downstream, in each consumer. The table control's `StoredTable` keeps the shown rows "in stored units" for saving, so a saved copy probably carries feet and raw Unix times. The export then writes those. `GetJobTable` also caches the Data table: it only calls `LoadMainData` when `vellatro.DataTable` is null. If the units change after the first load, the Data view keeps whatever it read first.

I want the values converted once, at the source. The alternative is another conversion step in the report writer. That would give a third place that has to agree with the chart and the table view. Converting in the job object as the tables load, through `Utility.MetricInfo.ConvertValue`, puts chart series, table views and saved copies on one set of numbers. The save path then has to convert back to stored units, probably in `SaveTable`, so the job file keeps feet. The chart and depth test in the other suite checks that round trip. Because the conversion happens on load, Data and Steps have to be read again every time the view asks for them, not cached.

Some edge cases need care. Empty cells must stay DBNull and not be converted. Only columns that have a unit symbol should change, so Time, Ind, Type and Caption are left alone. The step time text needs a fixed format, "yyyy/MM/dd HH:mm:ss", so the exported cell and the shown cell match exactly. A depth the user enters is in display units: 250 typed with Meter selected is 250 m on screen and in the report, and probably about 820 ft in the file.

The existing view test becomes wrong under the new behaviour and has to be rewritten. It sets Meter first and then compares the grid against `first["Depth"] * 0.3048`. Once `v.DataTable` is itself in metres, that expectation double-converts. It also changes the units before it reads the depth it checks against. I load the main data first, keep the depth in feet, and only then switch `Utility.MetricInfo.Depth` to Meter. The grid must then show `feet * 0.3048`, which only holds if the view reloads.

For the export test, `ChooseChartAndTable` gets an optional table name that defaults to "Info", so other callers stay as they are. The export test sets every display unit the way a user would in Settings, inserts a 250 step, and saves a copy of "Steps" as "Tool facts". It then checks three things in the exported Word table: the header row text is "StartTimeEndTimeDepthmTypeCaption"; the one data row is the formatted start and end times, then 250, Static, Static; and the data rows equal what the `_table` view listed before export. That last check ties the report to the screen.

`Utility.MetricInfo` is global, so both tests must restore the earlier units in `finally`, ahead of closing the panel, so later tests do not run in metres and bar. The old test name no longer says what is being checked, so I rename it to say the table appears as its view shows it.